The mission clock in ScenarioData has no test of how it behaves around the pause menu. The pause panel calls PauseTime and sets timeScale to 0. I want a test confirming that gameTime stops during the pause and picks up again once timeScale returns to 1. Without it, a regression in the clock would go unnoticed.

Today the ScenarioData tests cover the fervor cap, kills, MissionComplete and the reset when the title loads. Nothing checks gameTime. The pause panel calls PauseTime and sets Time.timeScale to 0. Resuming is probably just setting timeScale back to 1, so the clock has to start counting again without any explicit resume call. If it advances on unscaled time, or stays stuck after PauseTime, players would see a wrong mission time.

I'll write the test in the same order the panel uses. Boot, then MapStart on the current room, then step 50 frames and expect roughly one second. At 50 steps per second that implies a 0.02 s step, which still needs a look in the Host setup. Next call PauseTime, set timeScale to 0, step 100 frames, and check that gameTime hasn't moved. Finally set timeScale back to 1, step 50 more frames, and expect about two seconds. I'll use InRange bounds rather than exact equality to absorb float drift. I'll also update the class header comment to mention the clock.